In the mobile view, the practitioner chosen from the calendar header menu is lost when the program restarts. The next start shows some other practitioner instead. The choice should be kept across restarts, the same way the mobile-view toggle already keeps its setting.

Today the header menu's click handler for all seven practitioner items reads the item's Tag ("0" to "6") into vHandymodusBehandler. It then triggers a refresh through Kalenderblatt.AktualisierenToolStripMenuItem.PerformClick. The value only lives in memory, so on the next start it falls back to whatever is loaded by default. The mobile-view toggle persists its state with AnsichtSpeichern, so I'll do the same here. I'll call AnsichtSpeichern("HandymodusBehandler", vHandymodusBehandler.ToString) right after setting the variable and before the refresh. Doing it in the shared handler covers all seven items at once.

I still need to check that startup actually reads the HandymodusBehandler key back into vHandymodusBehandler. I also need to check how a missing or out-of-range value is handled. The test clicks Behandler2 and then waits for vWocheGelesen. It asserts that the ANSICHT section of wochenplan_lokal.ini holds "1", which means the stored value is the zero-based index. The test then restores the previous in-memory value afterwards.